In the item editor, the unit-of-measure and cost-centre search boxes are set up without the editor's data context, unlike the data they are meant to look up. They should run against the same context the item form uses, so lookups and selection callbacks work consistently.

In CargarUM and CargarCCostos I build the search parameters with SearchFuncs.GetSearchUnidadMedidaParms and GetSearchCentroCostosParms, passing null as the first argument. The callbacks, OnUMChanged and OnCCChanged, cast their second parameter to DapperContext. That suggests the search helpers hand the context they receive back to the callback. With null, the callback probably gets no context, and the search itself may open its own connection or fail. I'm passing the editor's Context instead. I'm not changing the callback signatures or adding a fallback inside them, because the helpers already take the context as a parameter.

I need to check whether the other search setups in this class already pass Context, and whether the helpers treat a null context specially. The zero-or-null unit check and the empty SearchResults used for the cost centre stay as they are. A test should pin down that picking a unit or a cost centre calls the change handler with the editor's Context, not null.